The scene builder has no Game scene yet, so a level cannot be played from the start screen. The editor and bot scenes each build their own board. When the Game scene is added, all three should use one and the same board set-up, so they cannot drift apart. The cameras in the editor, bot and bot-graph scenes are not recognised as the main camera, so anything that looks up the main camera finds nothing. The bot's speed slider only goes from 0 to 1. It should run from a slow crawl up to many times normal speed, as the level's developer speed control does.

Today the editor and bot scenes each call a private helper, EditorBoard, which builds two objects under the root. The first is a Spawner node with an Assets component: it gets the board prefabs from BoardPrefabs, plus a Bug prefab if none is there yet, and then a Spawner component. The second is a GameField node carrying GameField, Match3Logic, Match3Analize, SpecialController, LadybugController and SnakeController. The helper's own summary says it is built "as the Game scene's". That was only an intention while no Game scene existed. Now the Game scene is being written, and it needs exactly this object, so I want a single builder that all three scenes call.

I am putting that builder in the Game scene's file as MakeGameField and making it shared, then deleting EditorBoard here. The other choice would be to keep EditorBoard and have the Game scene call into the editor's file. That puts ownership backwards: the board belongs to the level, and the editor and bot borrow it. The mode tests describe the Game scene's board as also carrying a digger. So the shared builder probably adds more than EditorBoard did, and the editor and bot pick that up for free, which is what I want. I still need to check that the extra controllers behave on a board the editor edits, and with levels the bot plays that have no digger.

The cameras are created with a plain Add<Camera> and never tagged. Unity's Camera.main only finds a camera tagged "MainCamera". Any code that turns a screen tap into a board cell, or that positions effects through Camera.main, gets null in these scenes. The Game scene tags its camera. I am doing the same in Editor, Bot and BotGraph, so the four scenes match and code written against the game also works in the tools.

The Game scene also needs the developer's level panel, UIEditGame. I am building it here next to the editor's other panels, as a public helper. It has:
- a level number text;
- a speed slider from 0.1 to 20 starting at 1;
- a complexity slider from 0 to 1 starting at 0;
- Edit, Prev, Next and Replay buttons wired to the panel's own handlers.

It is public because the Game scene's file calls it. The summary says it is hidden when the level starts. I still need to confirm whether the caller closes it or the component hides itself, so that it does not cover the board in normal play.

The bot's time slider is currently 0 to 1 with 1 as the default. A value of 0 effectively stops the bot, and nothing above normal speed is possible, which defeats the point of letting a bot grind through levels. I am giving it the same range as the level's speed slider, 0.1 to 20, still starting at 1. That way the default behaviour does not change, the lower bound never freezes the game, and the two speed controls agree. A speed value of 0.1 or more saved under the old range is still inside the new one. The BotDif slider stays as it is, starting at the bot's own default.

Tests should pin down a few things:
- Booting "Game" for a selected level and playing the analysis' best move settles the board and advances the counters.
- Camera.main is non-null in the Editor, Bot and BotGraph scenes.
- The editor's and bot's GameField carries the same components as the game's.
- The bot's speed slider reports a minimum of 0.1, a maximum of 20 and a value of 1 right after building.